The billing screen in the POS has several discount and redemption bugs. When reward points are redeemed, the check against the cash amount compares raw points to cash instead of the money value those points are worth. Deleting an additional charge removes the wrong row once the grid is sorted or filtered. Applying an item-level percentage discount drops any memo discount already on the row, and applying a fixed item amount overwrites the existing promo discount and leaves item and memo discounts out of the row's total Discount. Bill totals must reflect all discounts correctly.

Today the redeem-points handler parses the entered points (ldecVal), the accumulated balance and the by-cash amount. It then gates everything on ldecVal <= ldecAccumlateVal && ldecByCashVal >= ldecVal. Only inside that gate does it read the first row of AddRewardPointCalculation and multiply points by CalValue. The cash comparison is wrong in kind. Points and money are different units, so with a CalValue of 0.5, 200 points worth 100.00 get rejected against 150.00 cash. A large CalValue can also let a value through that the cash cannot cover. I will compute ldecRedeemPointCalValue before the check and compare the cash against that converted value. The balance check stays in points, because the accumulated balance is in points. If the rate table is empty the value stays 0, so the cash side always passes. That matches the existing "stays 0" behaviour, but it is worth noting in a test.

For charge deletion, the code calls dtsourceCharge.Rows.RemoveAt(focusedRowHandle). A DevExpress row handle is a visual position, not a data-source index. The two only line up when the grid is unsorted and unfiltered. GridViewCharges.GetDataSourceRowIndex(focusedRowHandle) gives the right index into the table. I considered finding the row by a key value instead, but the charges table probably has no reliable key, and the view already offers the mapping. ldecChargeValue is still read from the focused data row before the removal, so the amount taken off the bill and the row removed now refer to the same record. The focus-to-last-row logic after deletion stays as it is.

For the item discount path, ldecDiscountTotal is ldecCalVal + ldecPromoDiscount, and the comment says outright that memo discount is not added. So once a memo discount exists, a later item discount silently wipes it out of Discount. I will add the row's MemoDiscount, read through CommonMethod.isnull with a "0" fallback, because the cell can be null or DBNull on rows that never had a memo discount.

The fixed-amount path has the same problem and one more. ldecNormalTotal is just ldecVal, so PromoDiscount is overwritten, not added to, and Discount then equals only that amount. The wanted behaviour is that the fixed amount adds to the existing PromoDiscount. Discount then becomes PromoDiscount plus ItemDiscount plus MemoDiscount, so the column that drives totals matches the other path. I will keep the existing write sequence to GetFocusedDataRow and the DataRowView row, and only change the values written. One risk is stacking: applying the same fixed amount twice now doubles PromoDiscount. That follows from accumulating. Whether the UI guards against reapplying is something I still need to check.

Other places that rebuild Discount from its components, such as memo discount application and bill total recalculation, probably need the same sum. I still need to look at them so all paths agree. They may live in this file outside these hunks or elsewhere.

Tests should pin down several cases. Redemption with CalValue 0.5 should accept 200 points against 100.00 cash and reject it against 99.99. Points above the balance should be rejected whatever the cash. Deleting a charge with the grid sorted descending should remove the focused record and subtract its ChargeValue. An item discount on a row carrying a memo discount should keep the memo amount in Discount. A fixed amount on a row with existing promo, item and memo values should give a PromoDiscount of old promo plus the amount, and a Discount equal to the sum of all three. Null cells should behave as zero.